Menu view tests need Backend pointed at a real shared logic core, the way it is once the profile has loaded. Otherwise views that read ships or account info through Backend cannot be exercised. Tests should be able to prepare this state in one call instead of poking private members each time.

The test base class already has a SetBackend(name, value) helper. It writes a static property of Backend by name, or falls back to a non-public static field. Menu tests are about to drive hangar ship nodes and shop tiles over a core built from a new player's default state. Those views probably go through Backend rather than the core directly. So Backend needs SharedLogic, its cached _ShipModule and _AccountInfoModule, and Initialized set the way its start sets them once the profile has loaded.

I am adding an overload, SetBackend(SharedLogicCore), that does those four assignments in one place. That keeps field names like _ShipModule out of every test class. I still need to check that these are the only members Backend's start fills. If Backend caches other modules the views touch, they would stay unset here. A test such as the hangar node selecting its ship should confirm that clicks reach the same core, by reading the selected ship back through its ShipModule.